The print monitor's event XML is not reliable. A printer, job, document or user name containing "<" or "&" produces text that an XML parser rejects. The comment, location and friendly name elements never appear, even though the handler knows how to write them. When the spooler discards a notification and the monitor requeries, an empty reply can make it fail, and the refresh request may carry into every later call. The printer handle also stays open after the monitor is disposed. I want well-formed XML with those fields present, and cleanup that releases what the monitor opened.

At startup the monitor opens a printer handle and builds a list of printer fields for the spooler to report. The comment in that code admits that COMMENT, LOCATION and FRIENDLY_NAME are missing from the list, yet CollectData has cases for all three. The spooler only reports fields it was asked for, so those cases can never run. Adding the three fields to the list fixes that, and the comment then needs rewording because the mismatch it describes is gone.

The larger problem is the XML. Each value goes straight into an AppendFormat template as element text, both from the string fields and from the DEVMODE's DeviceName and FormName. The comment above the final string.Format says as much: values are inserted unescaped. Anything that parses the eventData fails on a document title with an ampersand. I will pass every text value through SecurityElement.Escape. That needs only a using directive, and it escapes the five XML-special characters. It returns null for null input, and AppendFormat writes null as empty text, so a missing string still gives an empty element. Integer and enum values such as status, jobCount and the DEVMODE numerics cannot contain markup, so I leave them alone. The "0x" address strings are plain hex and can stay as they are. Building the XML with XmlWriter would be tidier, but the whole method is structured around format templates, and escaping at the point of insertion is a much smaller, contained change.

The discarded-info path has two faults. First, it sets PRINTER_NOTIFY_OPTIONS_REFRESH on optRefresh, which is the same reference as _pno if the options type is a class. The existing comment says the flag may then carry into later calls, so every later FindNextPrinterChangeNotification could ask for a full refresh. I will save the previous flags and put them back straight after the call. That is correct whether the type is a class or a struct. Second, the refresh buffer is marshalled with no null or IsInvalid check, unlike the first buffer. I will apply the same check and leave info null when there is nothing to read. The later GetNotifyInfoDatas call then has to tolerate a null info, so it becomes a null-conditional call that falls back to an empty data array. An empty reply then yields empty printer and job elements instead of an exception.

Records are read from the live native buffer, so the buffer can only be released after the loop over datas. Nothing in the method appears to free the buffer after reading, so it is probably left to its finalizer. I will dispose it once the loop finishes. I will use a null-conditional call, since the refresh call may hand back nothing.

In Dispose, the printer handle reference is only set to null, so the handle waits for the safe handle's finalizer. I will dispose it explicitly after FindClosePrinterChangeNotification, because the notification was created on that handle and should be closed first. The summary comment should then say the printer handle is closed as well. The disposing guard and the base call stay as they are.

Tests should cover several things. A job or printer name containing "<", "&" or quotes should produce eventData that an XML parser loads, with the original text recovered. Comment, location and friendly name elements should be present when the spooler reports them. After a refresh, the options' flags should match what they were before. A refresh that returns no buffer should still raise events with empty printer and job elements. Disposing the monitor should close the printer handle. Spooler calls are hard to drive in a unit test, so some of these probably need a real printer or a seam around WinSpool, which still needs a look.